Opening a document currently creates outlining regions automatically whenever the auto-regions setting is on, even when the user isn't licensed for the Regions feature. Automatic outlining on open should follow the same licensing as the rest of Regions, so unlicensed users don't get it.

Right now DocumentEvents_DocumentOpened bails out only when AutoRegionsOnDocumentOpened is off. Otherwise it finds the document's frame and outlines regions. It never asks whether the Regions feature is authorized, so the open path skips the licence gate that applies elsewhere. The smallest fix is to add LicenseController.Instance.IsAuthorized(Common.Features.Feature.Regions) to that early return, which needs a using for SolroFen.Security. I prefer this over changing the setting's value or gating inside the frame lookup, because the handler then leaves without touching frames or buffers.

The existing test expects outlines immediately after opening, so it has to change. It should open the file with authorization absent, assert that the buffer has no outlines, then call RegionsService.ReCreateRegions and assert that the same region text appears as before. That pins the open-time gate without losing coverage of the outlined text, though the check that the region is not collapsed goes. I'd rename the test to reflect the licence step.